When a document path is turned into a structure file name, the part after the documents folder keeps the platform's path separator. On systems where that separator is not a backslash, the name fails to match the structure's relative paths. Document names should match however the separator differs.

At present, strName has the first case-insensitive occurrence of DocsLocation plus IO.Path.DirectorySeparatorChar removed. If that prefix is absent, IndexOf returns -1, Remove throws, the empty Catch swallows the exception, and the full path is kept. Single quotes are then doubled, so the name is probably headed into a query. The relative remainder still carries the platform separator, while the structure stores relative paths with backslashes. Where the separator is "/", nothing matches. I will chain a Replace of DirectorySeparatorChar with "\"c onto the Remove result, and I will extend the comment to say why.

I put the Replace inside the same expression, not as a separate statement after the Try. That way, when the prefix is missing and Remove throws, the path stays exactly as returned, as the comment says. Where the separator is already a backslash, the Replace changes nothing. A test should pin a nested document on a "/"-separator platform to a backslash relative name, and a path outside DocsLocation to an unchanged result.